The interstitial ad counter does not behave as configured. The count added when going from the title to town is lost, and partial counts are never saved, so they reset every session. On a fresh install, town startup also fails, because the stored ad timestamp is missing and cannot be parsed. Ads should appear every AppearCount calls across sessions, and startup should not fail.

In the startup method, AddCount runs when isTitleToTown is set, and only after that is counter loaded from PlayerPrefs "InterAdv". The load overwrites the in-memory increment, so the title-to-town count never takes effect. AddCount also writes "InterAdv" only inside the branch where counter reaches AppearCount and resets to 0. Any partial count (1, 2, …) therefore stays in memory and is lost on the next load. I'll load counter before the title-to-town check, and make AddCount save counter on every call, whether or not it reset. The AppearCount comparison, the 0.25s Invoke and the reset stay as they are.

The time field is computed today with DateTime.Parse on PlayerPrefs.GetString("AdvTime"). With no key saved, that string is empty and Parse throws. I'll have time read a stored float of seconds with a default of 0 instead. It probably needs a matching writer wherever the movie ad time is saved, so I still need to look at how Update and that writer use time.

Tests should check three things:
- after each AddCount, the stored "InterAdv" equals the running count;
- entering town from the title raises the stored value by one;
- a boot with no saved ad time does not throw.